The interaction router and its handlers pass around the viewer and the annotation interaction service under opaque type names such as c_F and c_G. Those names say nothing about what the types are, which makes the routing code hard to read and maintain. The types should carry meaningful names, with no change in behaviour.

In InteractionRouter the viewer field, the constructor parameter and InitializeHandlers all use the type c_F. InitializeHandlers builds the annotation service as c_G, and that service is then shared with AnnotationsHandler. The base InteractionHandler class, PanHandler and TextSelectionBehavior pass the same c_F along. Nothing is broken at runtime; the problem is only readability. I am giving c_F a descriptive name that reflects its role as the viewer context, and c_G one that reflects its role as the annotation interaction service. Because the type names appear in every handler constructor and in the protected Viewer property, the rename has to land in all of these files at once, or the build breaks.

Other members that go with these types, such as the annotation hit test and the page text lookup, get readable names in the same pass. c_NB and c_E I leave as they are for now. The handler push order and the comment about priority stay the same. No new test is needed: compiling the project and running the existing interaction tests should show that the behaviour is unchanged.